In the auth model classes, the delegate that pulls each value's id to key the lookup map has the generic name `func`, while its partner beside it is called `elementSelector`. The key delegate should be named so it reads as the key extractor. This keeps every class in the same pattern easier to read.

In authEntityType, a static delegate from AlgebraicSum to string, currently called `func`, returns `asum.id`. `map` is then built with `seq.ToDictionary(func, elementSelector)`. The name says nothing about its role. Its neighbour `elementSelector` is named after the ToDictionary parameter it fills, so the matching name here is `keySelector`. I'll rename the field and its one use in the `map` initializer. The delegate body, the `seq` set and the map's contents stay exactly as they are. The field is static and not public, so any other use of `func` would have to be inside this class, and I only see the one in `map`.

The same `func`/`elementSelector` pattern repeats in authHeaderName, authFailureCode, authOperation with its nested `complex`, and authPrivilegeResource with its nested `action`. I'll rename all of them together so they stay uniform. Since nothing changes in behaviour, a successful build is the real check. A test could still confirm that `map` keys every entry by its `id`.